The EXIF reader returns wrong values for short tags. ASCII strings of four bytes or fewer, and SHORT (format 3) tags with one or two values, are stored inside the directory entry itself. The reader treats them as offsets, so it gives garbage text or wrong numbers. Such tags should decode correctly.

Right now, for an ASCII tag the reader seeks to tiffOffset plus offset and reads vlength bytes from there. For format 0x0003 it simply turns offset into a string. TIFF stores a value of four bytes or fewer directly in the entry's value field, which is bytes 8 onward of the idf buffer. So a short string makes the reader seek to a meaningless position. A single SHORT is read as the whole 32-bit field, and on the byte order in use the wrong half can come out. I decide by size. When vlength is 4 or less, I copy straight from idf at index 8 into tval. When format 3 has 2 or fewer components, I read ConvertUInt16(idf, 8). I'm not adding a real file read for the larger SHORT case, and it still returns offset as before.

Edge cases: when vlength is exactly 4, the data must still come inline. Then GetString drops the last byte, which is the terminator. A vlength of 0 would break at vlength - 1, and that path is unchanged. For two SHORTs, only the first one is reported.

Tests should pin down a 1–4 byte ASCII tag, a 5-byte ASCII tag read through the offset, and a single-SHORT tag such as Orientation. Each should run on both big-endian and little-endian files, if ConvertUInt16 handles byte order, which I still need to check.